When loading schedules from a data reader, a failure during the read (a reader error or a problem building a Schedule) leaves the owner's list-changed notifications permanently suppressed. The owner should get back its earlier suppression setting whether or not loading succeeds, so later list changes still raise events.

Right now the loader saves Owner.SuppressListChangedEvent into existingSuppressListChangedEvent and sets it to true. It then loops over reader.Read(), builds each row through Schedule.CreateNewIfNotInCacheElseReturnCachedVersion and passes it to Set. Only after the loop does it put the saved value back. If Read, the factory call or Set throws, that restore line never runs. The owner stays silenced, and any UI or listener bound to it stops hearing about changes with no sign of why.

I'll wrap the loop in try and move the restore into finally, so the saved value comes back on both the normal path and the exception path. The exception itself still propagates, and the rows already passed to Set stay as they are. I'm restoring the saved value, not forcing false, because a caller may already have suppression on, as the existing comment notes. A test should have the factory or the reader throw partway through. It should then check that the exception still surfaces and that SuppressListChangedEvent matches its value from before the load, checked once starting from false and once from true.